The tutorial's guide phases have been reworked, and the task center still refers to a phase that no longer fits the new sequence. Which tasks new players get, and when random popup tasks start to appear, must follow the new guide order. Tutorial players should keep getting the fixed starter tasks, and popups should wait until the guide has passed the matching milestone. The guide's car drive also needs a named starting node on its path.

TaskCenter uses the guide phase in two places. It only offers a random popup task when the phase is greater than sDoneCarTaskSell. It treats the player as a noob, getting the fixed M002 template and its partner, when the phase is less than that same value. The guide phase enum is being reworked across the project: other callers move from AtBegin and sNone to sStart. So sDoneCarTaskSell probably no longer marks the right point in the sequence, or no longer exists. The milestone that takes its place is sBeginViewFriend. I keep the same pair of comparisons, strict greater-than for popups and strict less-than for noob. That means a player sitting exactly on the boundary phase still gets neither popups nor the fixed templates, as before. I have not checked whether that gap is wanted.

The guide's car drive begins at node 2 of the "CarPath" path (GetGameGuideCarPathPos). I give that node a name in TaskCenter instead of leaving a bare 2 for guide code to use. Any other reference to the old phase names still needs a look.

Tests should cover three cases. A fresh save below sBeginViewFriend gets the fixed starter templates and no popup. A save above it can get a popup. A save at exactly that phase falls into neither branch.